The VFR lightboard view model is getting hard to work in. Its private state (the crop region, light frames, frame interval bounds, validation errors, the loading counter, the pending LED update task) and the board version are scattered among the property and method bodies. I want that state gathered in one place so the logic reads cleanly and upcoming work on the detection image is easier. Nothing visible to users should change.

Right now each backing field sits just above its property. `_CropRegion` sits before `CropRegion`, `_LightFrames` before the lazily built `LightFrames`, and `_FrameIntervalMinimum` and `_FrameIntervalMaximum` before their properties. `_ValidationErrors` sits inside the Validation region, `_IsLoadingCount` inside Loading, and `_UpdateLedsTask` inside Loading Data. The public `BoardVersion` auto-property sits at the very top, ahead of the constructor helpers. The class is already `partial`, so I can move all of these declarations into a separate partial part of the same class. This file then keeps only the properties and behaviour. I considered turning the simple ones into generated observable properties instead, since `SetProperty` is already in use. I'm not doing that, because `CropRegion` has custom setter logic and `LightFrames` has custom getter logic, and a mix of styles would make the class harder to follow.

The moved declarations have to stay exactly as they are. `BoardVersion` keeps its public get/set and its name, because other code probably reads or binds to it. `_ValidationErrors` stays `readonly` with its empty initializer, so `HasErrors` is false at construction. `_LightFrames` and `_UpdateLedsTask` stay nullable. A test should confirm that the project builds, that `HasErrors` starts false, and that setting `FrameIntervalMinimum` and `FrameIntervalMaximum` still raises change notifications. Separately, I'm letting `DrawPoints` take a marker size whose default of 20 matches today's crosses, plus an overload for OpenCV points. Existing drawing calls should render the same as before.